Two system-level routines misbehave. The database check finds its server from the ambient session context, so it silently does nothing when none is present, even though the calling session knows its own server. Asking for the next sequence number with a blank name creates and counts an unnamed sequence. Both should behave predictably: the check should run against the given server, and a blank name should give 0 and store nothing.

Today SystemCheck returns early unless ContextUtilities.HaveSession is true. It then reads the server from ContextUtilities.Session.ServerName. The session class already wraps it, and that session knows its own ServerName, so I'll make the server an explicit parameter like the module's other routines take. I won't patch the context lookup. The session's SystemCheck then passes ServerName. Any other callers of the module routine probably need updating too, which is worth a search. GetSequenceNumber has no guard on the name, so a blank one goes through SequenceUpdate and, when that returns 0, into the insert of a new row. I'll return 0 straight away for null, empty or whitespace names, and update the summary to match.

Tests should pin both down. A blank name gives 0 and leaves no M_SEQUENCE row with an empty NAME. A registered database that doesn't answer is removed when autoFix is true, while the library's real database stays registered.